The game side of the scene has no booster interface, while the stage-info panel does. A player can choose a ready booster before the stage and then start it, but nothing in the game GUI announces those boosters. The two in-game booster buttons are missing, along with their purchase window, the aiming hint with its cancel buttons, and the card passive-skill notice. The storm booster's hit effect also has nowhere to draw the block. The game scene should carry all of these so that a stage started with a chosen ready booster runs through and its effect, such as extra turns, shows up.

The scene setup builds the lobby, the game, and the ready-booster slots and purchase window on the stage-info panel. After that it stops. The game-side `GameGUIManager` therefore never gets its `m_guiReadyBoosterInfo`, `m_guiBoosterCtrl` or `m_guiCharacterPassiveSkillInfo` assigned. Once a ready booster is chosen and Start is pressed, the game probably reaches for the ready-booster announcement and finds nothing, so the booster flow can't be driven end to end. I'll add one more build step after `BuildReadyBoosters` that builds the in-game part, in the same style as the existing ones: `Player.Add`/`Player.Create` on paths under "UI Root/Game", wired with `AddButton` to the handler names the components expect.

The ready-booster announcement needs five icon objects, each with a `UISprite`. It also needs an `Animator` whose 'booster_start' clip steps through them. I give the clip five events calling `AddIndex`, at 0.15 s times one more than the slot number, so each booster gets its turn in order. This uses the animation-event mechanism the components already rely on, so the component itself stays untouched.

For the in-game boosters I create a "Boosters" parent holding two `GUIUseBoosterButton`s, each clicking `UseBooster`, and put a `GUIBoosterCtrl` on the parent. Beside them goes a `GUIBuyBoosterCtrl` with an `Animator`, a `GUICloseWindowAnim`, and buttons for `BoosterBuy` and `OnClosePanel`. It starts inactive, like a closed window, and is linked through `m_guiBuyBoosterCtrl`. The aiming hint, `GUIBoosterInfo`, gets two cancel buttons calling `CancelBooster` and two `UITexture` icons, and also starts inactive. The passive-skill notice gets an `Animator` with an event on clip "0" at 0.5 s calling `DoPassiveSkill`, because the code plays it with `Play(0)` and does the skill mid-animation.

The storm booster is different. `BlockController.DoInGameBoosterEffect` probably copies the hit block's picture onto a sprite inside the "Booster_3_Effect" prefab. That is a resource, not a scene object. I load it from `ResourceManager.resourcePath` and give it a "Sprite" child with a `SpriteRenderer`, exposed through an `XCSpriteProxy.mainSprite`. The loaded prefab is shared and outlives scene reloads, and every test rebuilds the scenes. So I only add the child when `Find("Sprite")` comes back null. Otherwise repeated builds would stack children and proxies.

Tests need a few helpers. `StartStage` gets an `onStageInfo` callback that runs between loading the game and clicking Start, so a test can pick boosters on the panel. Its `stageFile` now defaults to "bossstage1". Its goal, the boss, can't be reached without a boss, so no test clears midway. The card test drops its explicit argument as a result. A `Click` helper asserts the click landed and waits some frames. `OpenBoostersWithGold` marks stages up to stage4 cleared, since boosters open after stage3, and adds gold.

The new test should pin the whole path. It clicks the first stage-info booster slot, buys it, and checks that the count of ready_turn is 1. It picks the slot again and starts. Then it checks that `GameManager.readyBoosters[0]` is ready_turn and that its count dropped back to 0. It also checks that the remaining turns are 30 + 3 and that the game-over number text reads "33". If the ready-booster animation or its events were missing, the extra turns would probably never be applied, so this test is the one that catches it.